The test for adding a new residential lot only checks that the lot exists in the map's lot list. It does not check that the player can use it. I want coverage that a freshly added lot behaves like any other empty residential lot when the player goes back to the map view, so a regression would be caught.

The test in HouseholdTests currently stops after two checks. It asserts that GetLots() grew by one and that a lot with area Rectangle(3, 42, 6, 4) exists. That shows the data was created. It does not show the lot is usable from the map selection UI, which is where a player would actually see a broken lot. So I'll extend the same test rather than write a new one, because the lot setup is already done here. Inside the existing game.Run block I call PlaceRequirements(lot), probably so the lot qualifies as a proper residential lot. Then I return to the map with GoToMap and click inside the lot at (6, 44).

After the click, the test should pin down three things. MapSelectUi.SelectedLot.Area must equal the new rectangle, which proves the click resolves to this lot and not a neighbour. The MapSelection text must include the Residential display name with "(6x4)". The panel buttons must be exactly CreateHousehold, ImportHousehold and Build, in that order, as for an empty lot.